Story point triggers misbehave. If something without an IDamageable component enters the trigger, OnTriggerEnter2D throws a null reference. And any collider leaving the trigger hides the story canvas, even while the player is still standing inside. The canvas should appear and disappear only for the player.

Right now OnTriggerEnter2D calls collision.GetComponent<IDamageable>() and reads .tag on the result straight away. Any collider without that component makes the lookup return null, and the handler throws. OnTriggerExit2D has no check at all. It sets canvas.enabled = false whenever any collider leaves. So an enemy, a projectile, or scenery passing through the trigger hides the story text while the player is still inside it.

I'll fetch the component into a local, null-check it, and require entity.tag == 1 in both handlers, so enter and exit use the same player test. A tag-string or layer comparison on the collider might also work. But the enter handler already identifies the player through IDamageable.tag, and reusing that keeps both handlers consistent.

A test should cover three cases:
- A non-IDamageable collider entering raises no exception and leaves the canvas unchanged.
- A non-player IDamageable exiting leaves the canvas enabled while the player is still inside.
- The player exiting disables the canvas.